Applying an emitter pattern with an even width or height in the settings window fails. The cosine pattern builder only handles odd sizes and indexes past the end of its array. Even sizes should build a complete pattern and lookup table like odd ones do.

Today buildEmitterPattern_Cos loops i from -centerX to centerX and j from -centerY to centerY, both inclusive. The existing comment there already says these bounds expect odd sizes. For an even width the loop covers one column more than u, so the index runs past the array. I bound the loops by u-centerX and v-centerY instead. For odd sizes this gives the same range as before. For even sizes it stops at centerX-1, which leaves the centre column just right of the middle. I prefer this to rejecting even widths or rounding them up to odd, because users can type any width in the settings window. The 1x1 early return, which avoids dividing by zero, stays as it is.

In the settings window test I apply width 4 through buttonApplyPattern. With height 3, I call buildEmitterPattern_Cos directly. I then assert that row 1, column 2 (the centre column, right of the middle) holds 128. I also check that emitterPatternLUT has a first dimension of 8. That confirms the lookup table is rebuilt for the new size and not just left unbroken.